When more than one dynamic array formula is added to a workbook's metadata, every cell's metadata record points at value index 0, and an extra XLDAPR future-metadata entry is created each time. The later formulas therefore refer to the wrong dynamic-array block. Each new dynamic array formula should get its own block under a single XLDAPR entry, with the cell metadata referencing that block.

At the moment, AddDynamicArrayFormula always appends a fresh entry from CreateDynamicArrayFutureMetadata to FutureMetadata. It then writes a CellMetadataRecord with ValueIndex fixed at 0. Whatever resolves that index probably looks up the XLDAPR entry by name and takes the first one it finds. So every formula after the first points at block 0 of the first entry, and the appended duplicates are never used. The metadata type is already reused through GetOrCreateDynamicArrayMetadataType, so the future metadata should follow the same get-or-create pattern.

My fix is to look up an existing FutureMetadata entry whose Name equals DynamicArrayPropertiesName. If there is none, I create one. If there is one, I append a new block to its Bks, taking the block from a freshly built entry's Bks[0] so the block contents stay identical. ValueIndex then becomes Bks.Count - 1, which is 0 for the first formula and increases after that. The doc comment needs updating to describe this.

A test should add several dynamic array formulas and check three things. There should be exactly one XLDAPR entry. Its block count should equal the number of formulas. Each cell-metadata block should carry consecutive ValueIndex values starting at 0. It is also worth checking that a workbook loaded with an existing XLDAPR entry gets new blocks appended to that entry.